The menu's debug keys work on a "Coins" preference that the rest of the game no longer reads. Pressing V should add startScore to the player's real saved gold, and after H wipes the save, the coin label should show that same gold balance.

Right now the V key reads and writes PlayerPrefs "Coins" directly, and both V and H fill CoinsTXT from that key. The game keeps its gold through Saver.GetGolds and Saver.SetGolds; the level pickup tests and the debug key test both assert on Saver.GetGolds. So the debug gold probably lands in a key that purchases never see, and the label can drift from the real balance. The fix is to route both keys through Saver instead of through the raw key name. That way, any storage details inside Saver stay in one place.

H still calls PlayerPrefs.DeleteAll. Afterwards, Saver.GetGolds should come back as 0, though I need to confirm Saver's default is zero. A test should press V on a fresh save and check that both Saver.GetGolds and the CoinsTXT label read startScore (10000). It should then press H and check that both read 0.